On phones set to a locale that writes decimals with a comma, such as German, French or Russian, the racing gear-shift logic reads car config values wrongly. Fields like SpeedUpTime and the QTE bonuses (BadOne, Bad, Perfect, Nice, Just) are stored with a dot decimal, like "1.5". Under those locales they either throw or come out as the wrong number. Acceleration and shift rewards then differ from the design or break outright. Config numbers should parse the same way on every device, whatever its regional settings.

In the gear-shift handler, upTime comes from float.Parse on m_raceCarConfig[gearNum].SpeedUpTime. A switch on qteType then reads addSpeed from the matching config string: BadOne, Bad, Perfect, Nice or Just. None of these calls names a culture, so they use the thread's current culture. With a comma-decimal culture, a dot-formatted value like "0.5" is either rejected with an exception or has its dot taken as a group separator, giving a value many times too large. The config text is probably written with dots regardless of the player's locale, so the parsing must not depend on it. topSpeed uses int.Parse on TopSpeed. A whole-number string has no decimal separator, so I'm leaving that line as it is.

One option is to force the process culture to invariant at startup. That would also change how numbers and dates are formatted for display, which the UI relies on. A shared parsing helper is another choice, but it adds a new name that every call site has to learn. Passing CultureInfo.InvariantCulture at each float.Parse is explicit, local, and easy to check in review. I'll add a using for System.Globalization so the call sites stay short.

The same pattern runs through the project, so I'm applying the same fix elsewhere. The AI racing controller parses TopSpeed, SpeedUpTime and the QTE fields. The diamond upgrade code parses UpValue. Passenger-flow code parses WaitTime. The test-work panel parses WaitTime too; it already qualified one call in full as System.Globalization.CultureInfo.InvariantCulture and left its diff calculations unqualified. I'll make those consistent. Display formatting like diff.ToString("0.00") can keep the local culture, since that text is meant for the player. Any other float.Parse or double.Parse on config data still needs a search.

A test should switch CurrentCulture to something like de-DE and run the shift path with config strings such as "1.5" and "0.25". It should confirm upTime and addSpeed come out as 1.5 and 0.25, with no exception and no scaled-up values. The same should hold under en-US, to show nothing changes for dot-decimal locales. A whole-number string such as "3" should also parse cleanly under either culture.